Downloading a file that belongs to a backup currently goes through the ordinary file request, which drops the backup's context. It therefore does not fetch the backup's copy. Such downloads should keep the backup's region, user and generation and be served from the backup.

Today DownloadFile builds a fresh fileGetRequest from the target, path number and name, and file list. It hands that request on to the downloader, which calls APIFunc.FilesGet. Nothing about a backup survives this, so a file chosen inside a backup is looked up as a live file. My plan is to give DownloadFile an optional FilesBackupRequestModel argument that defaults to null, so existing callers are untouched. When the caller supplies one, I copy target, path_num, path_name and file_list from the request just built into it, and then use it as fileGetRequest. That keeps the backup's own fields, and the operationOrigin handling afterwards still applies to it. Copying the backup's fields into a new request would also work, but I would have to list every backup field; overwriting only the shared path fields is narrower.

The downloader side also has to change. It should check whether FilesGetRequest is a FilesBackupRequestModel and, if so, call APIFunc.GetBackupFiles instead of FilesGet. The callers that download from a backup still need to be found and made to pass the request. A test should check that a backup download keeps the generation and user and goes through GetBackupFiles, and that a plain download still uses FilesGet.